Designer settings saved from Tools > Configuration > Designer... are not carried through a configuration file. After exporting and then importing or gathering that file, options such as short hierarchy names fall back to off. Designer settings should make the round trip like the other configuration values.

Today SAVE finds or creates the Designer element under mvarConfigurationUserNode, clears it, and appends the serialized Designer object as a plain Base64 text node. Then it saves the document. The doc comment says this matches what ReadConfigurationXML reads back. The configuration file path, though, probably writes and reads the Designer section as a CDATA section, so a plain text node is not carried into the exported file or gathered back from it. I'll check where the export and gather code looks for CDATA.

Changing SAVE to write a CDATA section holding the same Base64 string keeps one format for both readers. Base64 has no characters that break CDATA. ReadConfigurationXML likely reads InnerText, and that should be unaffected by the switch, but I'll confirm it. A test should set UseHeirarchyShortName, invoke SAVE, and export through the Configuration form. It should check that the exported Designer element is not empty, then clear the flag and gather the exported file. After ResetConfiguration, it should assert the flag is true again.